When the content rating report is asked to sort by a column outside the handled list, such as Engine, the query ends in an empty " order by " clause followed only by the direction. That is invalid SQL, so the report breaks. Unhandled sort expressions should instead order the rows by Time in the requested direction.

BuildOrderByClause starts with " order by " and then appends a column plus direction only when SortExpression matches one of the known names, for example RequestCount. Any other expression, such as Engine, leaves the string holding the bare prefix. The existing comment even says so. The direction computed by GetSortDirection never gets attached to a column, so the SQL is probably malformed or sorts unpredictably.

The simplest fix is a fallback after the chain of ifs: if the clause still equals the bare prefix, append Time with the direction. That keeps the known cases unchanged and covers any expression not in the list. It is better than throwing an error or adding an Engine branch, because any future stray value is handled too. The comment needs updating to describe the fallback. A test should call ContentRating.GetData with SortExpression "Engine" and direction "Descending", then assert that the hosts come back in descending Time order.